The cover adequacy service no longer builds: its two error messages for an unmodelled reinforcing c_min,dur refer to `CoverMinReports.NotModelled`, and that reference now fails. The service should compile again, and both messages should read exactly as they do today.

Both throw paths in the cover adequacy service use the same message. One is the plain reinforcing required-cover lookup. The other is the fallback chain that retries with a `CoverBond.Reinforcing` built from `bond.BondCover.Value`. Each builds its message with `nameof(CoverMinReports.NotModelled)`. That member no longer resolves, probably because `CoverMinReports` was reshaped alongside the other API renames going on in the project. So the problem is a compile error, not a behaviour error. `nameof` only ever put the literal text "NotModelled" into the string.

I will write "NotModelled" directly inside the interpolation. That keeps the message byte-for-byte the same. I am not pointing it at whatever replaced `CoverMinReports`, because I have not yet checked that the replacement has a member with that exact name, and changing the wording could break tests or logs that match on the text. What I give up is the compiler check that the name stays in step with the model. I should look for any other uses of `CoverMinReports` elsewhere. A test should force each throw path and assert that the message says "Modelled but was NotModelled under '<annex name>'".